The boss fixtures in the test suite are duplicated and disagree with each other. BossTests builds its own full boss pool: bullet pool, boss portrait, hp bar, and a prefab per boss with the children BossBase and each subclass read. ResultCameraTests hand-builds a thinner pool holding only the Chick. The shared battle-scene helpers hold a third boss builder with different child names. Any test that needs bosses should get the same complete, correctly shaped boss pool from one place. That way a fix to a boss prefab reaches every test, and tests stop drifting apart.

Right now BossTests sets up everything in its load callback. It builds a DamageTextPool from BattleScene.HpCanvas() and a BossBulletPool with every projectile asset, dust and particle sprites, and a bullet_size of 10. It builds a hidden ShowBossHp whose portraits come from a local Kinds array, and it wires a BossPool by hand. Its Prefab helper gives every boss the children BossBase reads by index: weak spot, life, foot, attack box. Then it adds the extras. Chick gets Dust, Rush and Peak in place of Attack, Shark gets WeakSpot2, Sheep and Mantis get Attack2, Armadillo gets CircleFoot, and HermitCrab gets Shell.

BattleScene has its own private Boss(Type, BossName) with a childless "WeakNess" object, three generic Attack children, and a hard-coded layer 16. It also has a private Bosses type array that duplicates Kinds. ResultCameraTests builds yet another Chick by hand, with a childless "WeakNess" and layer "Boss", and gives it a pool with a null at slot 0. These three sources of truth are the problem. The BossTests version is the one that matches what the boss classes actually read, so it is the one to keep.

My plan is to move the BossTests construction into BattleScene. The old private builder gets replaced by an internal Boss(BossName) that follows the BossTests child layout. Its layer comes from LayerMask.NameToLayer("Boss") rather than the literal 16, as ResultCameraTests already did. The type array becomes internal BossKinds. A new internal Bosses(canvas, texts, effects, bossZip) returns a fully wired BossPool.

The pool factory takes the canvas, the text pool, the effect pool and the zip transform as parameters, not building them itself. Callers already have their own: ResultCameraTests pulls the DamageTextPool from its hpCanvas and the EffectPool from under gunLocker. BossTests makes fresh ones via UI, HpCanvas and Effects. The bullet pool stays reachable through pool.bulletPool, so BossTests keeps its bullets field. MissionCreate stays test-specific, so BossTests still creates it and assigns it afterwards.

One detail in the shared builder: the old Prefab listed the boss class among Asset's component types. The new builder adds it last with AddComponent(BossKinds[(int)name]), after all the children exist. I need to confirm nothing in the boss classes' Awake relies on the components being present at creation time. BossTests opens BattleScene statically so that Bosses, UI, HpCanvas, Effects and BossKinds read naturally. Its Kinds array goes away. DeathState stays local because it is test data, not scene setup.

ResultCameraTests changes by consequence. Its boss pool becomes the full one, so obj_boss now holds real prefabs for all twelve bosses, not a null and a Chick. The camera tests should not care which other bosses exist, but I should check they still spawn the Chick through CreateBoss as before. The Chick's weak-spot child now carries a collider and BossWeakNess, which may change hits in those tests slightly.

For verification, the existing per-boss test already asserts that Spawn returns the right BossKinds type and starts at the data's maxHp. Running all bosses through it, plus the death-state checks, pins down that the shared prefab has every child each subclass reads. ResultCameraTests passing unchanged confirms the shared pool fits there too.